The twinkle sprite code is harder to read than it needs to be. Pivot calls spell out the full namespace path to TRS.Local.Center even though the short name resolves. The local that holds the crystal's tint is called boxColor, which suggests a box rather than the crystal colour it really is. Please clean this up so the file reads clearly and matches the tidying in the level-up and HUD code. Rendering must stay exactly the same.

Right now the setup code centres both twinkleBottom and twinkleTop by passing the fully qualified Sce.PlayStation.HighLevel.GameEngine2D.Base.TRS.Local.Center to CenterSprite. In the offset method, the value from EffectsPlayer.GetCrystalColour(crystalType) is stored in a local named boxColor and then assigned to twinkleBottom.Color. Nothing is broken; it is only noisy and misleading. The same cleanup is happening in the level-up sprites and in HUDLayer, where qualified Label, FontMap and Vector4 become short names, so I want this file consistent with them. I'm shortening the argument to TRS.Local.Center and renaming the local to crystalColour, which matches the British spelling of GetCrystalColour itself.

The main risk is name resolution. TRS.Local.Center only compiles if the Base namespace, or something that brings TRS into scope, is already imported, and I still need to check the using directives at the top of this file. If another TRS type were visible it would be ambiguous, but the other files use the same short form, so it probably resolves. The rename is local to the method, and nothing else reads boxColor. Behaviour should not change: the same pivot, the same tint applied to twinkleBottom only, and the same additive blend on twinkleTop. A useful check is that a crystal of each colour draws its twinkle in the same position and with the same tint as before.